The command-item definitions set InputControlType through several different names for the same idea. This module uses InputControlTypeSTRUCT with a member spelled Textbox. Other modules use EnumInputControlTypes with __Editbox and __comboBox, module-level MyTextBoxItemType and MyComboBoxItemType values, or ControlType.COMBOBOX. That makes the definitions hard to read and easy to get wrong. Every command item should name its control kind the same way, with one consistent text-box and combo-box spelling, and its behaviour should stay exactly as it is.

In this module, the operation item is a combo box, and the node/computer name, program name and the item after it are text boxes. All four are assigned through InputControlTypeSTRUCT. The text-box member is spelled Textbox, which differs in case from the TextBox used elsewhere. Other modules reach the same two kinds through unrelated names: EnumInputControlTypes.__Editbox and __comboBox, MyTextBoxItemType and MyComboBoxItemType, and ControlType.COMBOBOX. The cause is simply that no single type is used for the property everywhere.

I am settling every assignment on InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox. I could have kept the module-level MyTextBoxItemType and MyComboBoxItemType and pointed them at the new members. That would keep an extra layer of indirection that hides the real value at each use, so I write the member directly. Nothing else here moves. The dependency policy strings, AutoQuote, IsRequired, colours and syntax positions all stay as they are. The comment warning that the four switches are keys in the next three items' policies still holds.

Other files have to follow: the netsh IPSecurity QM policy modules and the bootcfg Debug, Debug1394 and shared switch modules. Once nothing refers to the old types and helper values, they can probably go, but that needs a search of the whole project first. A test should check that each item here still reports ComboBox or TextBox as before, for example that the operation item renders as a combo box and the three name items as text boxes, and that generated command syntax is unchanged.